Several enemy problems break play. An enemy whose target sits directly above or below it gets a NaN heading. A boss's sway grows with frame rate instead of staying a small swing, so it drifts off its target. The skull deals no damage on the first frame after switching targets. A second lethal hit in the same frame runs the death again, so drops and score can repeat. A wave's spawn count check also lets one extra unit through, so a wave overshoots its budget. All of these should behave correctly and be covered by the enemy tests.

Today every enemy builds its heading by normalizing the flattened vector to its target. When the target has the same X and Z, that vector is zero and Normalize gives NaN, which then spreads into the orientation. The spawner's `waveSpawnCount >= 0` check spawns one more time after the count reaches zero. The death block runs on any hit that leaves energy at or below zero, even when the enemy is already dead. The skull damages `currentTarget`, which is null right after it switches targets, so it misses that frame. One boss also damages `entity` instead of its target. The sway in one boss rotates by `0.11f * cos(...)` every frame with no time factor, so it builds up.

The fixes are small and local. I skip the heading update when the horizontal offset is exactly zero, so the previous heading or the identity is kept. I considered clamping the normalized result instead, but the comments already describe the degenerate case, and skipping it is simpler. The death block gets an `!isDead` guard. The spawn condition becomes `> 0`. Damage goes to `target as IEntity`. The sway is multiplied by `time` so it becomes a rate.

The tests have to follow these changes. `SpawnOne` sets `waveSpawnCount` to 0 to force a spawn, which now spawns nothing, so it must seed 1 instead. I want tests to pin down each fix.

For the heading, I place the enemy straight above the core with the core as its target, run one frame, and check that `Orientation.M11` is not NaN.

For bosses (type index 7 and up), I run 300 frames while refilling core energy. On each frame the boss's Backward must stay within a dot of 0.98 of the flat direction to the core, so it cannot sway off.

For the skull, I move the vehicle far away with zero threat and point the skull at it. After one frame, the core beside it must have lost energy.

After the kill loop, I call `CauseDamage` once more and count it as a hit. The score check, `score + hits * 10 * weaponStrength`, then shows that the extra hit scored only as a hit, not as a second kill.

For the spawner at wave 33, I reset the timers, run 330 frames, and expect `totalSpawnedCount` to grow by exactly ten. That is the wave's budget, spawned one at a time with no extra unit.